The PDF cubicación report exporter has a small helper that turns blank or null text into "-" and trims everything else. It is used for the partida header (item, description, unit) and for the area, code, description and unit cells of each detail row. Its current name, `Iu`, says nothing about what it does, so every call site reads as noise and readers have to jump to the definition. Please give it a self-explanatory name. The generated PDF must look exactly the same, with the same placeholder and trimming.

Right now `Iu(string? s)` is an internal static one-liner at the bottom of `QuestPdfCubicacionReportExporter`. It returns "-" when `string.IsNullOrWhiteSpace(s)` is true and `s.Trim()` otherwise. Its XML summary already explains the intent: table cells should never be empty. The behaviour is fine. The trouble is that the name is a two-letter abbreviation, and it is unclear what it stands for. At the call sites, `"PARTIDA " + Iu(item.Item) + " · "` or `Iu(line.Codigo)` give no hint that a dash may be substituted.

I'll rename it `DashIfEmpty`. That name states the visible effect, the dash, and the condition that triggers it. It doesn't mention trimming, but the summary comment still covers that, and I'll keep the comment unchanged. I considered something broader like `CellText` or `Display`. Those hide the one behaviour a reader most needs to know, which is that an empty value turns into "-" instead of staying blank. I also considered dropping the helper and inlining the null-or-whitespace check at each call. That would repeat the same ternary seven times in already long fluent chains, so a named helper is better.

The signature, the `internal static` modifiers and the body stay exactly as they are. Only the identifier changes. That means whitespace-only input still becomes "-", null still becomes "-", and surrounding whitespace on real text is still trimmed. Internal whitespace inside a description is untouched, as it is today. Nothing about fonts, colors, padding or alignment changes in the partida header or the detail table. Numeric and money cells keep using `Fmt3` and `MoneyWithDualCurrency`, which this rename doesn't touch.

The call sites I need to update are the partida heading spans for `item.Item` and `item.Descripcion`, the "Unidad:" subtitle line for `item.Unidad`, and the four text cells in the detail row for `line.Area`, `line.Codigo`, `line.Descripcion` and `line.Unidad`. After the rename I'll search the rest of the file for any remaining `Iu(` usage so the build doesn't break. Because the method is `internal` rather than private, it could also be reached from a test project through InternalsVisibleTo or from another class in the same assembly. I expect there are no such references, but I still need to check. If there are, they get the same mechanical rename.

There are no behavioural edge cases to design for, since the logic is unchanged. The only risk is a missed reference, and the compiler will catch that. I won't keep an `Iu` alias pointing to the new name. The method is not public API, and leaving both names around would undo the point of the cleanup.

For tests, it is worth pinning down the helper's contract under its new name, since its visibility allows direct calls. Null, an empty string and a whitespace-only string should each return "-". A value with leading and trailing spaces should come back trimmed. An already clean value should be returned unchanged. If there is an existing rendering test for the cubicación PDF, it should still pass without changes. That confirms the output is identical, including "-" appearing in the area, code, description and unit columns when those fields are blank.